Two problems in TaskQueue. When opening the SDK connection fails partway, the catch block logs the error and returns false but leaves whatever was already opened hanging. Separately, the XML escaping routine turns characters outside the basic plane, such as emoji, into two invalid surrogate references instead of one valid character reference.

The catch block in the connection routine traces the message, logs it through Featuresbridge.LogOPSErrorMsg and returns false. Nothing is torn down, so a failure after part of the setup succeeded leaves partial state open. Calling CloseSDKConnection there before returning is the simplest fix. I still need to check that CloseSDKConnection tolerates handles that were never opened and does not throw, because an exception inside the catch block would escape instead of giving false.

The escaping loop reads one UTF-16 char at a time and writes any char above 127 as its own numeric reference. A supplementary character therefore comes out as two references to surrogate halves, and XML parsers reject those. I'll check char.IsSurrogatePair at the index first, write the code point from char.ConvertToUtf32, and skip the low half. A lone surrogate is not a pair, so it falls through to the existing per-char path unchanged. Tests should pin that an emoji yields exactly one reference carrying its full code point, that ordinary non-ASCII characters such as é stay as they are, and that a pair at the very end of the string is handled.